When a corrupt save is selected on the load page, its player dropdowns show the player mapping. If that save is then deleted (delete button, then yes), the dropdowns stay visible with the stale mapping. That leaves leftover UI for a slot that no longer exists. After a delete, no player mapping should remain. The save-load test should cover this.

In UISaveLoadPanelScript, the branch that resets the panel when nothing is selected clears textPlayTime to "-", calls UISaveLoadReadyPanelScript.UpdatePanelEnabled, and empties each entry in textsPlayerSelect. It never touches uiDropDownMenusPlayerSelect. So the dropdowns shown when a slot was selected stay active after the slot is deleted. I'll deactivate each dropdown's gameObject in that same reset branch, next to the text clearing. That keeps every "no selection" state consistent, instead of special-casing the delete path. I still need to check that this branch is actually the one reached after ButtonActionYes deletes a slot.

For the test, I'll extend the corrupt-save scenario in SaveLoadTests. It opens the load page, selects slot #1, shows UIDropDownMenu, deletes, confirms, and shows UIDropDownMenu again. I'll split the output at "calling UIMainSurePanelScript.ButtonActionYes". Before that point the output should contain a textCurrent dump. After it, it should report "no UIDropDownMenu #0 in the scene (0 active)". Then I clear the line list so the existing reload of slot #0 still proves the game runs on.